The Lua array-access bridge calls the Lua runtime through helpers with unreadable names like Obf_TF.Obf_mBC and Obf_R.Obf_Yf.Obf_a.Obf_hwA, and its factory builds an unclear Obf_n type. Nobody can tell what each call does or check it against the XLua documentation. The same is true in other bridge files. I want this class written against the standard XLua API names, with behaviour unchanged, so the binding of the `lua_safe_pin_bind` global can be read, reviewed and maintained.

SafePinBind finds the translator for the Lua state and takes a pointer to argument 1. It reads argument 2 as a LuaArrAccess, and only if the pointer is non-zero and argument 1 is a table does it pass the pointer to the object's Obf_mAD method. Registration pushes SafePinBind as a C function with zero upvalues and stores it as the `lua_safe_pin_bind` global. A nonzero result throws "call xlua_setglobal fail!". All of this goes through helpers whose names say nothing. From how they are used, they probably map to XLua's ObjectTranslatorPool.Instance.Find, lua_topointer, GetObject, lua_istable, lua_pushstdcallcfunction and xlua_setglobal.

I am renaming call sites, not adding a wrapper layer. The callback attribute must name XLua.LuaDLL.lua_CSFunction so it matches the delegate type that lua_pushstdcallcfunction takes. Otherwise AOT builds may not keep a matching native thunk. The argument order, the zero-pointer and table checks, and the throw on failure stay exactly as they are. I leave Obf_mAD alone because its real counterpart is unclear. Get() will construct LuaArrAccess directly. I still need to check that LuaArrAccess is concrete and that Obf_n added no behaviour that callers depend on.

The same rewrite has to go through the other bridge files, such as the transform NOGC registrations and the delegate wraps. No leftover aliases should be mixed with the XLua names. A test should register into a fresh LuaEnv and assert that the global exists. It should then call it with a table plus a LuaArrAccess and confirm the pin happens, call it with a non-table first argument and confirm nothing is pinned, and check that Get() returns a usable LuaArrAccess.